When editing a recipe, a new ingredient added to the last step, or to any step with no later-step ingredient after it, is never stored. Deleting a step also leaves the ingredient count too high. The ingredient list and the saved recipe should stay correct.

The insert loop only stores the new ingredient when it finds a slot whose StepRiferimento is greater than IndiceModifica_StepRicetta. It shifts the later ingredients up and calls MemorizzaStepIngrediente there. If no later step's ingredient exists, StepInserito stays False and nothing is written. I could add a special case inside the loop, but a check after the loop is simpler. When StepInserito is still False, I store the ingredient at IndiceGenerale_StepIngrediente. That is the first free slot, probably already counted for the new ingredient.

In the delete path, each removed ingredient shifts the rest down and decrements i. IndiceGenerale_StepIngrediente is left unchanged, so it probably overstates the count. I decrement it there too. A test should add "Burro" to step 1 of a one-ingredient recipe. It should check that the count is 2, that slot 1 holds Burro with step 1, and that the saved file reflects this.